In the add-topic dialog, some local names do not say what they hold. The server reply to the "subscribeAdmin" request is kept in a one-letter variable. The push topic string is called an id, even though the code alongside it talks about both an id and a topic. Readers can misread which value is which. The names should match their meaning, and behaviour should stay exactly the same.

In the subscribe path, the result of Conexion.PostToWS goes into `r`. It is checked as a rejection when it is null or contains "error" in any case. Later, inside the Task.Run, a string built as "wta_{empresaId}_{Pin}" is stored in `id` and passed to SubscribeTopic. The comments nearby already separate the "topic id" (the serial part after "**") from the topic name itself. So calling the full topic string `id` invites confusion with empresaId. I will rename `r` to `response` and `id` to `topic`. Both are local, so no callers or bindings are affected. The same kind of naming cleanup is going on in other pages too, such as `urlFoto` becoming `adjunto` and the redundant BindableProperty.Create arguments being trimmed.

I keep the logic as it is. That includes the `ToLower()?.Contains(...) == false` test, whose null-conditional is redundant once `response` is non-null. It also includes the bare "**" case, which passes the server check but yields no id, so no topic is subscribed. Cleaning those up would be a behaviour-adjacent change, and that belongs in a separate step. No test should see a difference. For a serial of "**42" with Pin "1234", the subscription should still be "wta_42_1234". A reply containing "Error" should still count as rejection.